Restoring a saved product selection fails when the stored item ID is negative. Negative IDs refer to items chosen through an ALL button. When the manager has no ALL group, though, no item carries that negative ID, so deserialization throws the "does not exist" error for a selection that is valid. Such saved selections should resolve to the matching regular item instead.

Today the lookup walks the groups in m_parent.ProductGroups until it finds a match. For each group it checks ProductItems and then each item's SubItems, and it compares against productItemID exactly as passed. A comment in place even admits this: a negative ID has to exist literally among the group items. That only works when there is an ALL group, which is the group with Id -1 and which holds the negative-ID items. Without that group, the negative ID never matches, productFound stays null, and ProductSelectionDeserializedProductNotFoundException is thrown.

I will compute a lookup ID before searching. If productItemID is negative and no group has Id -1, I negate it. Otherwise I use it unchanged. Both the top-level and sub-item comparisons then use this lookup ID. I prefer this to a search-then-retry fallback because it keeps one pass and only changes behavior when the ALL group is missing. When that group exists, negative IDs still match exactly. The exception message keeps reporting the original productItemID, which is right for diagnosing bad input. I will drop the outdated comment. Tests should cover a negative ID with no ALL group, which should resolve to the positive item. They should also cover a negative ID with an ALL group present, which should stay an exact match, and a negative ID whose positive ID does not exist, which should still throw.